When a kiosk product is prepared, its modifier dialog should open with every option's picture already loaded. Today the warm-up fetches something other than the option images the dialog shows, so the dialog still loads images when opened and appears slow.

On the first preparation of a product, the prepare path loads its modifier catalog and stores it in kioskPreparedModifiers. It then calls KioskImage once per group on group.Image, passing a third argument of true. The dialog builder, KioskModifierGroup, never shows a group image. It walks group.Options and calls KioskImage(option.Image ?? "", ct) with default arguments for each choice whose image is not already in optionImages. So the images the dialog needs are never warmed, and the group fetch may use a different rendering than anything the dialog asks for. The model and the KioskImage parameters are also being renamed, for example Choices becoming Options and showMissingImage becoming hero. The prefetch has to follow the new names.

I will loop over every option of every group and call KioskImage(option.Image, token) with the same default arguments the dialog uses, so the cached result matches what the dialog requests. I still need to check that a null option.Image is handled the same way as the dialog's "" fallback. Options that share an image would be requested more than once, which is probably fine if KioskImage caches. A test should prepare a product and then open its dialog, and show that no new option-image loads happen.